In the case 5 branch of UIFunctions, the local that holds the chosen aircraft prefab is called torpedobombermodel. The name is lowercase, which breaks the file's casing style, and it is tied to torpedo bombers. Give it a clearer, generic name without changing what the code does.

Case 5 starts by setting a local to ijnAircraftTorpedo. If activeVessel.whichNavy is 0, it changes that to AircraftTorpedo when gamedatamanager.currentLevel is below 65, and to AircraftTorpedo2 otherwise. It then passes the result to ObjectPoolManager.CreatePooled, together with a position at the player vessel's x and z with a fixed height of 1000.2f and a yaw of the player vessel's rotation plus 90 degrees. The local torpedobombermodel is all lowercase and sits awkwardly next to torpedoBomber. I am renaming it to aircraftModel, a neutral camelCase name that describes what it holds: a prefab to spawn.

This is a rename only, so the navy check, the level threshold, the spawn position and the rotation all stay the same. I am keeping torpedoBomber as it is, because it names the spawned instance. The local is declared inside this case, so I should only need to update its three assignments and its one use in CreatePooled. I still need to check that no other case in the same switch already declares aircraftModel, since a name clash there would not compile.